Across the asset management components, the warning raised when a field receives a value of the wrong type is built with a bare number, 28011. Some files write it as 28011 and others as 28011L, and nothing at the call site says what the number means. That makes the code harder to read and search, and the same literal is easy to mistype in one of dozens of copies. I want every one of these warnings to refer to its code by a meaningful name. Callers must still see the same numeric code, severity and message.

In this file, the method that assigns a field by name switches over the column names: ADDDTTM, COMPKEY, MODBY, MODDTTM, PRTKEY, QTY, USGDESC, USGDESC_SEARCH, and the case that comes before ADDDTTM. Each case tries to accept the incoming value. When it cannot, it falls to an else branch that sets `result` to a new Result. That Result carries the literal 28011, ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", name, the expected type name, Convert.ToString(value)). The expected type name is "System.String", "System.DateTime", "System.Int32" or "System.Double", depending on the field.

The message key already names the condition, but the code number does not. It appears as an unexplained literal many times in this file. Other component files repeat the same pattern, sometimes as 28011L and sometimes passing the LoadLocalString arguments as a string array. The number and the resource key are only linked by convention. If someone searches for where the invalid-value warning is raised, or wants to confirm that every site uses the same code, they have to grep for a magic number that could mean anything.

My fix is to pass ResultCode.Component_ErrorInvalidValue as the first argument to Result in every one of these else branches. The severity, the resource key and the format arguments stay exactly as they are. I give the member the same name as the resource key so the two read as a pair at each call site. The code already hints at a narrower option, a file-level constant in each class, but that would spread the definition across every component. A single shared named code keeps the value defined once.

The main constraint is that the numeric value must not change. Anything that inspects a Result's code may compare it against 28011, so ResultCode.Component_ErrorInvalidValue has to resolve to exactly 28011. I still need to check how Result's constructor is declared. If it takes a long and ResultCode is an enum, the call will not compile without an overload or conversion that accepts the named code. The int-versus-long difference between files probably goes away once everything uses the named member, but I will confirm that the stored code keeps the same type and value. The switch logic, the cases and the conditions that lead into the else branches are not being touched.

This is not a change to one file. The same edit goes into every component that raises this warning, across all their type branches. I will search the project for the remaining 28011 and 28011L literals paired with "Component_ErrorInvalidValue" and replace them all in the same sweep. Leaving a mixture of old and new forms would defeat the point. If ResultCode does not yet have this member, I will add it alongside the other codes with the value 28011.

A test should hit each field case in this file with a value of the wrong type. For each one it should assert the following: the returned Result has severity Warning, its code equals ResultCode.Component_ErrorInvalidValue, and that code is numerically 28011. It should also check that the message still comes from the "Component_ErrorInvalidValue" resource with the field name, expected type and offending value. A similar spot check on one of the other components that used the 28011L form would catch any difference in how the code is stored.